When a printing section throws, these report procedures still return error code 100 and an empty description. Callers cannot tell that printing failed. A failure should report a different code and keep the exception text, so callers can detect and diagnose it.

Right now the body runs the print sections inside a try/catch, and the catch stores e.ToString() in AV112ErrorDsc. Straight after the try/catch, though, AV111ErrorCode is set to 100 and AV112ErrorDsc to "". That runs on both paths, so the exception text is wiped and success and failure look the same. The fix is to move the assignments onto their own paths. AV111ErrorCode = 100 goes at the end of the try, after the rcfe013_rolo110 call. The catch sets AV111ErrorCode = 101 and keeps the description.

I am not resetting AV112ErrorDsc to "" on success. I should check that it starts empty, or decide that a stale value on success does not matter. The page-closing ToSkip/HTP0(true) step after the block stays as it is, so the last page still closes either way. The same pattern appears in the sibling report procedures, including the rcfe017_a5/HUW0 variants, so they need the same edit. Callers that only test for 100 probably need checking. A test should force a section to throw and assert code 101 with a non-empty description, and assert code 100 on a normal run.